The actor flag and input button names in the shooter simulation are spread across separate holders with overlapping synonyms. The player bit alone is written as PlayerControlled, PlayerObj or Player, depending on the file. Movement, collision, trigger, damage, weapon and effects code each pick their own spelling, so it is hard to tell which bit a check really tests. I want every flag and button test to use one canonical name that lives with the actor and input types. Simulation behaviour must stay exactly the same: the same bodies block, fall, stack, trigger, take damage, use and fire.

Today the collision code reads actor bits from Shooter98ActorFlags. BlocksActors gates EscapeAllowed and the push-out loop. BlocksActors together with Dead, masked and compared against BlocksActors alone, decides in BodyBlocks and the body-floor scan whether another actor counts as a solid, living body. CannotFallInto makes the move-time test refuse a drop deeper than one step. Elsewhere the same kind of tests use PlayerControlled, PlayerObj, Player, Agent, Damageable and CanUse, and the buttons come from Shooter98InputButtons. The root problem is naming: several spellings for what is probably one player bit, plus names like Agent and CannotFallInto that do not say what the bit does in these checks.

I will point every test at constants on the owning types. On Shooter98Actor these are FlagBlocking, FlagDead, FlagNoDropOff, FlagPlayer, FlagTriggers, FlagShootable and FlagCanUse. On Shooter98SimInput they are Run, Use, Fire and Alt. I will not add more aliases to the old holder. That would keep the drift and leave readers guessing which synonym is the real one. I am also not changing any of the masks or comparisons, so the "blocking and not dead" idiom stays the exact expression it is now.

The risky part is the merge. PlayerControlled, PlayerObj and Player all become FlagPlayer. That only keeps behaviour if they were the same bit, or if every actor that has one also has the others. I still need to confirm this against where actors are spawned and their flags set. The same goes for Agent becoming FlagTriggers in the trigger eligibility test, and Damageable becoming FlagShootable. Types also matter. Flags is compared with & and == against the new constants, and Has() is called with them, so their type must match Flags and the Has parameter. Buttons and the pressed value are bytes, so the button constants must mix with byte masks without changing the press-edge result. Any other files that still use the old names have to be moved over in the same pass, or the build will fail.

Tests should pin down that nothing moves. Two overlapping blocking actors are freed by the escape rule, while non-blocking ones pass through. A corpse does not block and does not carry a stacked body. A no-drop-off actor refuses a ledge deeper than one step. Triggers fire for players and, on triggers that are not PlayersOnly, for trigger-capable actors, but never for the dead. Damage and aim ignore non-shootable actors. Use fires only on the press edge. Held Fire keeps shooting, and the NoAmmo event is sent only when Fire or Alt is newly pressed.